The business-layer domain entity classes still reach into the data layer's EltaLin.DataLayer.DomainEntities namespace. This is most visible where the DCA and SubDCA code lists are typed against data-layer classes. The business layer should use its own domain types so the two layers stay cleanly separated and compile without ambiguity.

This class lives in EltaLin.BusinessLayer.DomainEntities but imports EltaLin.DataLayer.DomainEntities. Its DcaCodeList and SDcaCodeList properties are qualified as DataLayer.DomainEntities.DCA and DataLayer.DomainEntities.SubDCA. So a business-layer entity exposes data-layer types, and every consumer inherits that coupling. Many sibling entity files carry the same import. In some of them it is probably only there by habit, but it can cause name clashes whenever both namespaces define a type with the same name, such as State or ResponseResult.

I'm dropping the import and pointing the lists at DCA and SubDCA resolved from the business namespace. That assumes business-layer DCA and SubDCA types exist there, which I still need to confirm. The same import comes out across the other entity files. Callers that previously disambiguated types now need adjusting. In the payment code, PurchaseDomainEntities gets an explicit alias, and ResponseResult is used unqualified. In PurchaseBusiness, CostCenter is qualified through Data_Entities. AutoMapper profiles that map DCA and SubDCA probably need a look so they map into the business types. A test should check that mapping an entity with DCA and SubDCA lists fills in these properties.